The routines that clear a data grid before rebuilding it refer to the generated columns as "C0", "C1" and so on, but the columns are created as "c0", "c1". The names used for clearing should match the creation names exactly across the project, so a grid can be rebuilt repeatedly without depending on how case is handled.

Three routines in this module start by emptying the grid if `ColumnCount` is above zero. They loop from 0 to `ColumnCount - 1` and remove each column by name with `Remove("C" & Trim(i))`. The loop bound is read once at the start, so removing by name works even as the count shrinks. A comment elsewhere says the columns are added as "c" & n, and another notes that removing a name that is not present raises an exception. So the name passed to `Remove` should be exactly the one used at creation, with no reliance on the collection folding case. I still need to check that the creation code in this module really uses lowercase "c".

Changing only the prefix to "c" is the smallest fix. It keeps the name-based removal that the loop depends on. A plain `Columns.Clear()` would also empty the grid, but it would change how every caller rebuilds its grid. The same "C" prefix appears in many forms and modules, including the paired `dgv`/`dgvCAB` removal, so all of them change together. A test should build a grid, rebuild it, and confirm no exception and the same column count as a fresh build.